The OData Put actions in our server controllers trust the request body without question. If a client sends no body, or a body whose key differs from the key in the URL, the request still tries to update a row, and that row may be a different one from the one the URL names. Such requests should be refused as bad requests before anything touches the database. This matters because a PUT to one entity's address must never change another entity.

In this file the Put actions for AppUser, AppUserAuth, AppUserClaim and ImportRequest take the key from the URL (userid, userauthenticationkey, claimid, id) and the entity from the body. Right now they attach the body straight to the context with EntityState.Modified and call SaveChangesAsync. The URL key is never checked, so Entity Framework uses whatever key the body holds. A null body probably fails when it reaches _db.Entry rather than giving a clean client error. A body whose key differs from the URL gets written to the body's row.

The fix is a guard at the top of each action: return BadRequest when update is null or its key property (UserId, UserAuthenticationKey, ClaimId, Id) does not equal the URL parameter. I considered overwriting the body key with the URL key instead. I chose rejection because a mismatch shows the client is confused, and silently moving the write to another row hides that. The same guard goes into every other controller's Put, compared against that entity's key. For AdfLinkedService the key is ConnectionUID. For UserCustomerMapping both CustomerUID and UserUID are checked. For the string-keyed Form and ListView, ordinal != applies, so case differences are rejected too. The other controllers still need a look for Put actions I might miss. Tests should pin down three things: a null body gives 400, a mismatched key gives 400 and leaves the database untouched, and a matching key still saves as before.